In the words processing code, one temporary list gathers both the month-name keys and the day-of-week keys, yet it is called `monthList`. When it is reused for day names, the name misleads readers. The list should get a neutral name, with no change in behaviour.

The constructor copies the keys of `monthMap` into a list named `monthList` and turns it into the `months` array. It then clears that same list, fills it with the keys of `dowMap` and turns it into `daysOfWeek`. The code works, but the second use reads as if day-of-week names were being put into a month list, and that is confusing. This is part of a wider tidy-up. Other spots drop an unused `finalCandidate` local, repeated `hour.HasValue` checks and needless locals in `AddObservation`.

I could split it into two lists, or build each array straight from the dictionary keys. Renaming the one shared list to something neutral like `names` is the smallest edit, though, and keeps the same logic. Each array still gets its own copy from `ToArray` before `Clear` runs, so the order and contents of `months` and `daysOfWeek` stay the same. Existing tests should pass without any change.